The DMR zone list face still checks the old extension switch, ExtConfigModule.ExtensionEnabled, before it opens or activates. The other DMR modules (work-alone, radio ID list, digital alarm) are moving to the shared mode gate. The zone list should follow the same switch, so that all DMR extension screens turn on and off together.

Today OpenFace and OnActivated both return False early when ExtConfigModule.ExtensionEnabled is off. OpenFace returns before ProgramOptMask_Inc, so that path needs no decrement. The companion modules now test ModeGate.ExtFuncEnabled. If this module stays on the old flag, the zone list could open in a mode where the other extension faces refuse to, or the other way round. Probably the old flag is on its way out too. So I swap the check in both functions for ModeGate.ExtFuncEnabled. I am not adding a wrapper or keeping both checks, because the other modules check the gate directly and one source of truth is the point.

The Inc/Dec pairing is the edge case to protect. The gate check must stay ahead of ProgramOptMask_Inc, and the comment that names the check needs the new name. OnActivated keeps its IsConfigLoaded and FaceReady checks unchanged. I still need to look for any other callers of ExtensionEnabled across the project. A test should confirm two things: with the gate off, both functions return False and the opt mask is untouched; with the gate on, OpenFace's exit paths leave the mask balanced.